In the NotchView partial class, several helper and field names don't say what they do. The accessibility-name helper is called AutomationPropertiesHelper, a local timer factory is just T, and the tile scope's plugin field is p. Give them descriptive names so the code is easier to read and maintain. Behaviour must stay the same.

In this file, the disc button for a send target gets its accessible name ("An " + alias + " senden") through a private static AutomationPropertiesHelper. That method only forwards to AutomationProperties.SetName. The name says nothing about what the call does, so I'm renaming it to SetAutomationName and updating its one call site here. I'm keeping the method rather than inlining the fully qualified SetName call at the site. The short wrapper keeps the button setup readable, and other places may want the same one-liner. I'd still need to search the project for any other callers of the old name, since the class is partial.

This is part of a wider naming cleanup in the same partial class. The local timer factory T becomes NewTimer, and TileScope's field p becomes plugin, with every use renamed. The SetName target and the string argument stay as they are, so nothing observable changes. A test would only need to confirm that the disc's automation name still reads "An <alias> senden".